BAccount's local-path lookup is still called through the lower-camel-case name getLocalPath, which doesn't match the PascalCase convention used elsewhere. Rename the call to GetLocalPath and update every caller in the Windows controls so the code compiles and reads consistently.

In this control, when a user picks a new image, the code first sets PicTag by comparing the bare file name in pic.Pic with pic.PicBackup. It then replaces pic.Pic with the result of MyPicUtils.copyPicWithMobileEnabled, passing the path it gets from BAccount.getLocalPath(pic.Pic). The method is probably being renamed to GetLocalPath on BAccount, so the old call will no longer compile. The fix is a direct rename at the call site, not an alias or wrapper left behind for the old name.

Order matters here: the tag has to be computed before Pic is overwritten, and the mobile flag stays true. Both are left exactly as they are. The same rename touches many other controls: image cell formatting, preview labels, and batch inserts. I'll search the solution for any leftover getLocalPath. No behaviour changes, so a successful build is the main check. A quick test could confirm that selecting a picture still copies the file into the account folder.